Several game objects carry redundant local variables: a copy of the base destination, an alias for the walker's current position, an unused Random, and an unused Player cast. They clutter the code and trigger compiler warnings. Remove them without changing any behaviour.

In the walker's update, a local `destination` is copied from `base.destination` and then used in the steering check. The copy only shadows the inherited field and holds the same value, so reading the field directly changes nothing. The destination is still treated as none when it equals Vector3.Zero, and steering still stops once `destinationReached` is set. In the billboard setup, `blant` is just an alias for `mass.currentPosition`, and I can pass that value straight to `b1.Load`. The sibling cleanups are simpler. The `new Random()` in the other Update is never used, and the `Player` cast in the trigger handler is never read.

I am deleting these rather than renaming or reusing them, because none of them carries any logic. I still need to check that no derived class hides `destination` in a way that made the explicit `base.` read matter. The billboard still relies on `draw.textureList` holding at least one entry. A test should confirm that the walker stops steering within the same range as before and that its billboard still sits at the walker's position.